When the same item shows up in more than one group, asking a group for that item's group index at some level can return the index from another branch of the hierarchy. The lookup should only report indexes that actually lie under the group being asked.

The lookup walks the enumerator `e` and compares each entry to `i` through `baseItemAccessor.GetAt(idx)`. At the first match it calls `FillCurrentGroupIndexes` into `groupIndexes` and returns `groupIndexes[level]`. The match is by item alone, so if the same object sits in another group, the path filled in belongs to that group. The caller then gets an index from a branch that has nothing to do with this group, and nothing marks it as wrong.

I keep the enumeration as it is and check the filled path before accepting it. Starting at `this`, I go up through `ParentGroup`. At each step, the entry at `child.Level` must equal `parent.ProtectedItems.IndexOf(child)`. If any level differs, `groupIndexes` stays unset, and the existing guard probably returns -1. The topmost group has no parent to check against, so its own level is never compared. A test should put one item into two sibling subgroups, and also into two nested branches, then confirm each group reports its own path or -1, never the other branch's index.